When the operations sequence diagram (BXPPSPSQDG) is opened from a planned order's form, it gets the order's allocation statistics, and then it reports a DocEntry of 0 instead of the order's. The diagram should always know which order it shows.

The constructor packs its arguments as { docEntry, mrpStats }, and the initialization reads them back by index. The statistics come from the second slot through an "as" cast, so they may be null. The DocEntry, though, is taken from the first slot only when the statistics are null. When a caller passes both, as the planned order's form does, myDocEntry stays 0. The caller did supply the number, and nothing in this code explains why it is dropped. I plan to assign myDocEntry from instanceParams[0] every time and leave the statistics handling as it is.

The edge I have to check is anything that may depend on myDocEntry being 0 as a sign that the form is in "statistics mode". Other code that reads it probably needs a look so it doesn't start loading a document it should skip. The test should open the diagram with a real DocEntry plus allocation statistics, read DocEntry back, and assert it equals the order's.